In the ZingMapEditor, dragging a day node more than once appears to leave extra connecting lines between days, so they pile up. After any number of drags there should be exactly one line between each pair of consecutive days, and a regression test should lock that in.

The only change here is a new test. The reported symptom is that repeated drags in the map editor leave stacked "midLine" objects under the nodes, probably because lines get drawn again without the old ones being cleared. I'm not confirming where the redraw happens. That still needs a look in the editor's drag handling. This test pins the wanted behaviour so that any fix, or a later regression, shows up.

The test opens CourseMap.json through File, then Open. It finds the node whose MapNode has dayIndex 1, centres MapCamera on it so that screen point 512,384 hits that node, and performs two drags with a frame after each. Two drags matter because one drag alone could hide accumulation. The expected count is LevelEditor.LevelEditor.map.Count minus one, which is one line per adjacent pair of days. Only "midLine" transforms whose parent is tagged "Node" are counted, so stray or unparented objects with that name don't distort the result.